The sound-event code reads the "GUIUsesSounds" preference through an unclear accessor, AppSettings.hh. That no longer fits the renamed preferences API used elsewhere. It should read the setting the same way other GUI preferences are read. Sounds should still default to on and still respond at once when turned off.

Right now the sound-playing path checks that the event is in _events2Paths and that AppSettings.hh("GUIUsesSounds", true) is true before it plays. The namespace import is App.Hubs.DirectConnectApp.Shared. Other GUI code now reads boolean preferences through DirectConnectApp.Shared.Preferences.GetBool, as the download popup check does. So the sound check should use that same call. I'll change the import to App.Hubs and write DirectConnectApp.Shared.Preferences.GetBool("GUIUsesSounds", true), keeping the key and the true default.

The setting is still read on every call, so turning sounds off takes effect at once. The _events2Paths check stays first, so unknown events never touch preferences. I still need to check that nothing else in this file relies on members of the old imported namespace. A test should pin down three cases: no sound with the preference false, a sound with it unset, and no sound for events that aren't registered.